When a triple-gusset connection has its braces lying in a plane that is not aligned with the global axes (for example, a vertical plane at 45 degrees to x), the edge-distance check for the angle braces reports a limit of 0 mm. That makes the check meaningless for skewed bracing. The edge distance should come out as a real positive value whatever the orientation of the brace plane.

In the code that works out the brace geometry, the branch for this case calls getRefAxisWCS on the diagonal with eProfRefAxis_Beg. It then takes the difference hbr minus hbl to get a vector across the profile. For an angle, the begin reference axis probably sits at the corner, and hbl is probably the corner too. If so, the span comes out as nothing and the edge distance collapses to zero. That is what "≤ 0mm" in the report would show. I think axis-aligned cases happen to avoid this, or go through the other branch. I'll ask for eProfRefAxis_ResAxRight instead, which should give a point toward the centre of the section, so the span becomes a real distance from the corner to the centre. I'd rather fix the reference point than special-case the angle or clamp the result, because the zero comes from measuring a point against itself.

The test builds a W14X90 column with its flanges rotated to face a brace plane at 45 degrees. It adds three L100x100x10 braces (upward, horizontal and downward), loads each one, and asserts that the report no longer contains "≤ 0mm". I should still check that plane-aligned and other profile cases that reach this branch keep sensible distances.